In the occupancy map cell-data builder, the local that marks a cell as selected is called `flag`. The name says nothing about its purpose, so readers have to trace every branch to learn that it feeds the `Selected` property. Please give it a meaningful name so the method is easier to read and maintain, with no change in behaviour.

In the method that builds a `DataForCell`, a boolean starts false. It becomes true in two cases. The first is when we are creating or cleaning out-of-service and the cell falls in the row and column span being created. The second is when multibooking and the cell is silhouetted by `_multibookManager`. Otherwise the day info comes from `_occupancyMapInfo` and the boolean stays false. Its only use is the `Selected` initializer on the returned object. The name `flag` hides that, so I'll rename it `selected` to match the property it sets.

This is a pure rename inside one method, so only the declaration, the two assignments and the initializer change. The conditions, the bounds on `_creatingMinCol`/`_creatingMaxCol`, and the separate `IsSilhouette` computation from `_silhouetteManager` all stay as they are. I should check that no other local or field named `selected` is in scope here, so the new name doesn't shadow or clash with anything. No new test is needed beyond confirming it compiles. Any existing tests on cell selection should pass unchanged.